The fee Destination swap between a plain market and its ETF form uses the old market names for the Shanghai and Shenzhen A-share markets, which are being renamed to SH_A and SZ_A across the project. This code has to follow the new names so that ETF fee routing still works.

When the Destination of the value is the plain Shanghai or Shenzhen market, this setter maps it to the ETF market, and the reverse. Today it matches on TRXMarket.LX_MARKET_SH and LX_MARKET_SZ. The A-share members of the enum are being renamed to SH_A and SZ_A, so these case labels and the reverse assignments have to use the new names or the code will not build. The ETF members LX_MARKET_SH_ETF and LX_MARKET_SZ_ETF keep their names, so only the plain-market side changes. Any other market still leaves Destination as it is. I also update the comment so its example names SH_A.

I still need to check the other places that use the old names, such as converters, serialization and any persisted or wire values. If the numeric values of the enum members change, stored data could map to the wrong market. A test should check the round trip: SH_A maps to LX_MARKET_SH_ETF and back, SZ_A maps to LX_MARKET_SZ_ETF and back, and an unrelated market is not changed.